The file handler throws an out-of-range exception when the one-byte-header path runs near the end of the input: it always copies three bytes even when fewer remain in the source. Short or truncated records should be handled without overrunning the input.

Right now _MF_PERFORM_346_11 copies a fixed 3 bytes from inputBytes, starting at inputOffset plus readPosition minus one, into _MF_LCBLOCK at offset 40. It then advances readPosition and works on the byte at offset 40, masking it with _MF_LCBLOCK[49]. Only that first byte is used directly. When readPosition sits within two bytes of sourceLength, the fixed length pushes the copy past the end of the input array. Buffer.BlockCopy then throws, though the byte the logic actually needs is present.

I want to clamp the count to the bytes left, min of 3 and sourceLength minus readPosition plus 1, and keep the rest of the routine as it is. I am not adding an early guard because callers may rely on the 3-byte lookahead when data is available. The unsigned subtraction assumes readPosition never exceeds sourceLength plus one, which is probably guaranteed upstream. Still, that needs a look. A test should feed input ending one and two bytes after readPosition and check that no exception occurs and workByte is correct.